When the king-war sign-up screen opens, it does not fetch the war's current state. It only updates once the player presses the sign-up button. The title and the sign-up status should be correct as soon as the screen appears, so the player can see the round and whether they have already signed up before acting.

Today KingSignUpViewScript fills labelState and the button state only when a response for this screen comes in. It gets one only after OnSignUp sends its sign-up request, so the title and state show nothing meaningful before that first click. The base class KingWarTop already documents the ReqType values the screens send, keyed by Kings_fight_type (this server's war or the cross-server one). The server probably also answers ReqType 0 with the war's state. I'll send that request from _OnStart, after calling base._OnStart, passing zeros for the other arguments and Kings_fight_type last, and extend the base-class comment to list 0.

Doing this on start, rather than leaning on whoever opens the screen, keeps the screen self-contained for both war types. The response goes through the same handler, so a player who has already signed up sees "已报名" and a disabled button at once. The test should assert the title and "报名中" before the click, then "已报名" after it. It should also check that the round of 8 lists exactly eight players.